The main view does not respond to most of the menu. Choosing a mirror or rotation does not flip or turn the live image, and zoom, freeze, magnifier and reading aids do nothing. Reset does not put the view back. Snapshot and recording are not connected to the view either. So a snapshot or a recording cannot take the image the user sees. A recording that is too large cannot ask to drop to a lower resolution, and the menu does not narrow to what recording allows. All of these controls should drive the live view, and snapshots and recordings should capture what is on screen.

The constructor of VLMainInterface now only calls InitializeComponent. The menu's view models, the mirror, rotate and zoom panels and the magnifier all speak through delegate properties such as PostMirrorStatus, PostRotateStatus, PostZoomRatio, PostFreezeStatus and RequestResetEffect. Nothing assigns those properties, so each panel changes its own state and the view never hears of it. The capture modes work the same way. The record mode waits for a stream source and for callbacks to prepare, grab and finish frames. The snapshot mode waits for a bitmap getter. Those are unset too.

I will follow the pattern the code already uses and set the delegates in the constructor. Freeze goes to StreamController.FreezeAction, and also to MagnifyView.FreezeAction so the magnifier stops along with the stream. Magnify, reading aids and zoom go to ReceiveMagnifyStatus, ReceiveReadingAidStatus and ChangeZoomRatio, which probably exist already and need a quick check. Mirror, rotate and reset need new handlers in this class. The capture modes are built per camera by the function bar, so they cannot be wired in the constructor. I will add a public InitializeFunctionModes that the window calls after the function bar has made its modes; the call site still needs a look. It has to tolerate a null SnapshotMode or RecordMode.

For mirroring, StreamController.FlipTransform has ScaleY at -1 when the image is not mirrored. Setting ScaleX and ScaleY to plain ±1 would lose whatever magnitude the transform carries. So I take the absolute value of each and change only the sign. MirrorType is tested with a bitwise and on Horizontal and Vertical. Both then works only if it is the combination of those two flags, which I need to confirm in VLCameraSettingsController. Rotation only sets RotateTransform.Angle. After either change the magnifier and the small zoom window must be redrawn, through updateMagnifierRender and applyScaleTransFormTo_zoomSmallWidow, or they keep showing the old orientation.

Reset could write the transforms directly, but then the panels would still show the old choices and the per-camera settings would stay stale. So I go through the panels' own commands. MirrorClick gets MirrorType.None, RotateClick gets 0, and the zoom model gets setZoomRatio(1). That stores the values and posts them back through the handlers above. I turn off IsDeviceRotate only when it is on, because its setter writes to the camera. One thing still needs a look: SwitchMirror stores the setting for ActionCamera even when no camera is set.

For recording, the record mode gets GetStreamViewSource, prepareRecordingVideo and getEyeVisibleBitmapForVideo. It also needs a new finishRecordingVideo that drops rt_Bitmap, so the buffer is not held after recording and the next recording allocates afresh. setCameraFormat comes from the resolution panel. When the resolution is too large, the view shows an OK/Cancel box owned by its window and passes the answer to actionAfterRecordResolutionAlert. RequestRefreshMenu rebuilds the menu from the sending VLFunctionModeController's camera and refreshes which items are visible. It assumes the sender is that type.

Tests should check the mirror signs for each MirrorType, with ScaleY at -1 for None and the magnitudes kept. They should check that reset leaves mirror None, angle 0, device rotation off and zoom 1, both in the panels and in the view. OK and Cancel in the resolution dialog should reach the record mode as true and false. rt_Bitmap should be null after a recording finishes. InitializeFunctionModes should not throw when a mode is missing.